When the incoming payload has an empty "salesorder" array, the report builder still treats it as valid. The sales order fields stay empty and every later update runs, so the stored settings get wiped. An empty array should be rejected the same way a failed parse is, so the existing settings survive.

Right now ReportBuilder calls JsonBuilder.ParseArray on the payload for "salesorder" and bails out only when the call returns nonzero. The foreach over jArray overwrites salesOrderNo and the related fields for each element, so only the last element counts. With zero elements the loop body never runs and the fields stay empty. Control still falls through to the updates below, which probably write those empty values over the stored settings. The comment above the loop even says so. I want an empty array handled on the same error path as a failed parse: same "Deserialisasi ke objek JSON gagal" message and the same Logger.WriteLog call. I'll add a jArray.Count == 0 check to the existing condition rather than writing a separate branch. The check is short-circuited after the parse result, so it never touches a null jArray on failure.

I also need to rewrite the comment to say that an empty array is now refused and the settings are kept. The last-element-wins behaviour for longer arrays stays as it is. Callers that check the return value or the message probably need a look. A test should feed an empty "salesorder" array and assert three things: the failure path is taken, the message is set, and the stored values are unchanged. A one-element array should still be stored as before.